When a signed-in Live player picks Exit from the main menu, the game keeps running the online high-score sync instead of shutting down cleanly. Choosing Exit should end the program without the online sync getting started or continuing.

Each update, Game1 checks whether the player is signed in to Live with online sessions allowed, outside trial mode. If so, it drives the online sync. For example, it processes SyncManager when the current action is PROCESS and the sync target is not the local ScoreManager container. That condition never looks at ExitGame. So after the player chooses Exit and ExitGame is set, the same frames can still start or continue an online sync. The exit then competes with network work. Probably it stalls, or it reaches into a session that is being torn down.

The simplest fix is to put !ExitGame at the front of that guard, so that no online sync branch runs once the game is exiting. Leaving the other conditions as they are keeps normal sync behaviour the same. A test should choose Exit from the main menu and check that Game1.ExitGame is true. It should also check that the sync manager is not driven afterwards.